The person list view builds its toolbar, Communicate group, double-click target and context menu from action names written as nameof(Person.X), while other actions in the same layout (Edit, Merge, QuickViewLaunch and others) are named directly. The strings are the same, but the tie is to the Person type rather than to this view's own commands, so renaming or removing a command here would not be caught. These references should resolve against the view's own members, with every toolbar entry, grouping, double-click target and menu entry behaving exactly as before.

Right now this layout method builds CommunicateCommands, assigns a fresh TopToolbar, and later, in the EditNice branch, inserts an EditNice action before Edit, relabels Edit as "Advanced Edit", sets grid.DoubleClickPropertyName, retargets the context-menu Edit entry and inserts an Advanced Edit entry at index 1. Most action names go through nameof(Person.Something): GenerateUserCodes, MailMerge, the two HouseholdMailMerge commands, SyncMailChimp, QuickNew, StudentQuickAdd, HealthInfoFullPersonReport, ExportPeople, MassTag, the two MPFRequest commands and EditNice. Edit, QuickViewLaunch, LaunchImpersonate, Merge, AttachMetaDataGroup and DeleteConfirm are named without a qualifier.

nameof yields only the final identifier, so both forms produce identical strings at runtime. The problem is what the compiler checks. With the Person qualifier, the name is checked against whatever Person resolves to inside this namespace, not against the commands this layout is actually wiring up. If a command on this view is renamed, the toolbar entry keeps compiling as long as the Person type still has a member with the old name, and the button silently stops matching. The related change in the lead view has the same shape: filter columns are named through LeadPhase, LeadStatus and LeadStatusType types when the properties belong to Lead.Full.

My fix is to drop the qualifier so each name binds to the member on the class this code lives in, matching how Edit and Merge are already written. I could instead keep explicit qualification and point it at the correct type everywhere, but within the class itself the bare name is the plainest option, and it is already the local convention. Before I do this I still need to confirm that each of these commands is declared or inherited on this view. If one isn't, the build will fail on it, which is the check I want, and that command then needs to exist here or the entry needs rethinking.

Behavior should not move at all. The MailChimp add still happens before the toolbar is built, so ToArray still includes SyncMailChimp in the Communicate group when MailChimpConfig.HasMailChimp is true. HealthInfoFullPersonReport stays both as a standalone action and inside Other Actions, as it is now. The InsertBefore lookup still keys on PropertyName == nameof(Edit), and the relabel still changes only the label, so EditNice still lands directly before Edit. The context menu still relies on having at least one item for Insert(1, ...), and nothing here touches that assumption.

Only name references need to change. The comments stay as they are because they describe ordering and lookup behavior that does not change. Any similar Person-qualified references elsewhere in this view probably deserve the same treatment, but I'll only change what I can confirm resolves locally.

A test should fix the produced configuration rather than the source form. It should capture the TopToolbar PropertyNames in order, including the member names inside each grouped action, once with MailChimp enabled and once without, and assert that SyncMailChimp appears in Communicate only in the first case. For the EditNice path it should assert that DoubleClickPropertyName equals "EditNice", that EditNice sits immediately before Edit in the toolbar, that Edit carries the "Advanced Edit" label, and that the context menu contains the retargeted EditNice entry plus an Edit entry titled "Advanced Edit" at index 1. Identical output before and after is the goal.